The options tests, and the angle and displacement option panel tests, leave the shared limit table narrowed once they build an H720's options. Whatever test runs next then sees the wrong minimums and maximums, so results depend on run order. The view tests already put the table back after each window. Every test fixture that builds options should restore the shared limits the same way when it is disposed.

OptionsUtilities.LimitKeyValuePairs is a static table that every options instance shares. Building an H720's options narrows entries in it, both by changing Minimum and Maximum on the Limit<double> objects in place and, probably, by replacing entries. ViewHost already copes with this. At construction it records each key, the Limit object and its Minimum and Maximum, and on dispose it writes the bounds back onto that object and puts it back under its key. OptionsTestBase, AngleOptionPanelTests and DisplacementOptionPanelTests have no such step, so a narrowed limit leaks into whatever test comes next.

Rather than copy that snapshot loop into three more fixtures, I am moving it into a small public disposable class, KeptLimitTable, in the options test namespace. ViewHost keeps a field of that type and calls Dispose in place of its inline loop. OptionsTestBase and the two panel test classes each create one as a field and dispose it first in their own Dispose. The snapshot has to be taken at field initialization, before any options are built, and it has to keep both the object reference and its numbers, because the object can be mutated and can also be swapped out. Keys added during a test are not removed; the old loop did not remove them either. In the displacement fixture, LdBlinkEnable is still reset after the restore, so it is worth checking that it does not narrow the table again. A good test would build an H720's options, dispose the fixture, and assert that each key's bounds equal the values taken beforehand.